The test that checks the HTML and markdown editors hand edits back to their owner is flaky. It fires the editors' value updates through the renderer dispatcher without waiting for them, then immediately asserts on the collected edits. Sometimes the edits have not arrived yet. The test should reliably observe both edits before it asserts.

The_html_and_markdown_editors_start_their_scripts_and_hand_edits_back is a synchronous void test. It calls html.InvokeAsync and markdown.InvokeAsync with UpdateValue and drops the returned tasks. The Assert.Equal on edits, expecting "<i>new</i>" then "_new_", can therefore run before the dispatcher has executed UpdateValue and the ValueChanged callback has added to the list. Whether the test passes depends on timing, which is the flakiness. The same fire-and-forget pattern probably shows up elsewhere in the suite, such as the criteria builder and bulk-edit tests, and those should get the same treatment.

The simplest fix is to make the method an async Task and await each InvokeAsync. That guarantees the callbacks have completed, and it keeps the expected order of edits deterministic. I could instead wrap the assertion in WaitForAssertion. Awaiting the task is more direct, though: it waits on the exact work I started rather than polling. The later markup checks on .html-editor stay as they are. The test should pin down that both edits arrive, in order, once the invocations finish.